The stroke-rasterizing loop contains a pointless line: it computes segment endpoints through conditionals that return the same value on both branches. This misleads readers into thinking caps shift the quad ends. The line should be removed with the rendered mask left exactly as it is.

In the per-segment stroke loop I compute capA and capB, then derive ea and eb with `capA ? a : a` and `capB ? b : b`. Both branches of each ternary yield the same point, so ea is always a and eb is always b. The quad passed to FillPaths is therefore built from the unmodified endpoints offset by nrm. The line only suggests that caps affect quad placement, and they don't. Caps matter only in the two following calls that add a Disc of radius half at a or b.

I will delete the ea/eb line and build the quad directly from a and b. That leaves the rasterized output identical. capA and capB are still needed for the disc calls, so they stay, along with the comment on round caps and open ends. I don't want to "fix" this by trimming or extending the quad by half at capped ends, because that would change coverage along the stroke. A regression check should confirm the mask is pixel-identical for open and closed strokes, with and without round caps.